The HandType value for single-handed weapons is called "Right", but it actually means a weapon that takes one hand in either arm slot. The name misleads anyone reading the code. The value should be called "One", with the code and comments using that name.

In the equip-position logic, a weapon whose EquipWeaponConfig.m_handType is HandType.Right takes the first free arm slot, left before right. If both are taken, it falls through to the left slot. In the arm-visibility code, HandType.Two hides both _armLeft and _armRight, and HandType.Right hides only _armLeft. The comments call these "Right-handed" weapons. That label does not fit, because the value just means single-handed and the weapon can go to either side. So I want to rename the enum member to HandType.One and update both comparisons and both comments.

This is a rename only, so the behaviour of both branches stays as it is. The HandType enum definition lives in another file and must change too. Every other reference to HandType.Right probably needs a look, including any serialized config data or assets. If the enum is stored by name rather than by value, existing weapon configs could lose their setting. A test should confirm that a one-handed weapon still goes to the left slot first and then the right, and still hides only the left arm.